This CRM01 form still uses the old toolbar button names, Retrieve and Exit, and the template-form types it used to get from the QUADEDOR common libraries. It has to move onto the SOLRIFEN UI framework, so that its toolbar builds and the query button keeps running the query.

Right now GetButtons sets CommonButtons to ToolButton.Retrieve and ToolButton.Exit. The click handler casts itemIndex to ToolButton and runs DoRetrieve on Retrieve. The move to the SOLRIFEN framework renames these members to Refresh and Close. The same rename applies across the other CRM01 and SVC forms: Retrieve becomes Refresh, Exit becomes Close, and Excel becomes ExportToExcel. I add a using for SOLRIFEN.UI.TemplateForms. I also add a ToolButton alias to SOLRIFEN.UI.Common.ToolButton, which keeps the unqualified name from being ambiguous while the QUADEDOR namespaces are still imported. The alternative is to qualify every reference, the way one SVC01 form already does, but the alias keeps this small file readable.

The behaviour should stay the same. The toolbar shows two buttons, and the query button still maps to DoRetrieve through the itemIndex cast. Whether Refresh and Close have the same numeric values the base form passes in still needs a look. A test should check that clicking Refresh calls DoRetrieve and that Close shuts the form.